The injected HTML language service property in the navigation provider is named htmlServices, lower-case, while other HTML feature classes name the same import differently. Async suffixes also appear on methods that are not asynchronous. Make the naming consistent across the HTML features without changing behavior.

In this navigation base class the imported IHtmlLanguageService sits in a protected property called htmlServices. That is camel-case, which reads like a field, not a property. GetHtmlContext dereferences it to fetch the HTML document for the active file path. The selection engine holds the same import as HtmlServices, and the GoToView code has a command handler and a view-path helper with an Async suffix although neither is async. I rename the property to HtmlLanguageService, matching its type, and use that name in the selection engine too. Renaming to HtmlServices would only fix the casing and keep the two names out of step with the type.

The property is protected, so derived navigation providers that reference htmlServices must be updated. I still need to search for them. MEF [Import] binds by type, so the rename should not affect composition. The existing null risks stay as they are: a null service, a null active document, and the cast to ICodeAnalysisDocumentProvider. A test should confirm that the provider still resolves the HTML document after composition, which proves the import is still wired.